Dialog code still reaches localized messages and labels through the older `ResourceLookup` accessor. The project is moving all dialogs to its shorter resource-lookup name. This editor's add-attribute prompt, overwrite confirmation and "cannot delete" notices should look up their texts the same way the other dialogs now do. Two namespace imports in this file also appear to be unused and only add noise. The outcome should be a file that builds against the current resource accessor, with fewer stray imports, and with exactly the same messages, captions and buttons shown to the user as before.

Today this editor dialog gets its user-facing text by passing `ResourceLookup.Message.*` or `ResourceLookup.String.*` keys to the statically imported `Message` helper from `System.Renrano_`. There are a handful of places. Adding an attribute builds an `InputDialog` with `Label_44` and `ATTRIBUTENAME`. Updating an attribute that already has a different value asks a yes/no question with `HasOverwrittenLibraryAttribute`, formatted with the attribute name and the old and new values. Trying to delete a system attribute or a UCR/CCM attribute shows `CanNotDelete` followed by the quoted attribute name.

The reason to touch the file is consistency with the rest of the dialogs. They are switching to `LM.Message.*`, `LM.String.*` and `LM.GetResource`. Once that is the accessor the project uses, leaving `ResourceLookup` here makes this file the odd one out, and it will probably break the build if the old name is retired. The key names stay as they are, so only the qualifier changes, and each message should resolve to the same text.

I could keep the old name alive with a using-alias at the top of the file and not touch the call sites. I prefer to rewrite the references directly. An alias would leave two spellings for one thing and hide the real type behind a local name. The other dialogs are being converted outright, so this file should match them. While I'm in the import block, I'll drop `Renrano.Drawing.Ex.System.Collections.Generic` and `Renrano.Utility.Collection.ObjectModel`, which look unused. I need to confirm that before removing them, because extension methods are the usual trap. The `Any` call here should come from `System.Linq`, but a collection helper from one of those namespaces could be in use somewhere in the file, and the compiler will tell me. `Renrano.Utility.Extension` and the static `System.Renrano_` import must stay, since `Message` comes from the latter.

Some of the sibling dialogs are also changing their confirmation caption type to `Question`. In this file the overwrite prompt already uses `MessageDialog_CaptionType.Question` and the delete notices use `Information`, so no caption changes are needed here. I'll keep the `MessageBoxButton` choices and the `MessageBoxResult.Yes` check as they are, so the user-visible behaviour stays identical. I should also search the rest of the file for any `ResourceLookup` use outside the spots I know about, so none is left behind.

Verification is mostly about the build and about text identity. The file should compile with the two imports gone, and no `ResourceLookup` references should remain. A check on the resource side should confirm that `Label_44`, `ATTRIBUTENAME`, `HasOverwrittenLibraryAttribute` and `CanNotDelete` resolve through the new accessor to the same strings as before, including the three format placeholders the overwrite prompt relies on. Then a manual pass through add-attribute, overwrite-confirm and delete-system-attribute should show the same dialogs with the same wording.